The vector and plane components still use the old Grasshopper 2 rank and input-requirement names (Rank.Secondary, Rank.Primary, Requirement.Required). The SDK we target probably replaced these, so the plugin needs to use the current names and build cleanly again. Panel placement and input behaviour must not change.

Right now VectorFlip passes Grasshopper2.UI.Rank.Secondary to its Nomen and declares its single "Vector" input with Requirement.Required. Its sibling components do the same, and a few use Rank.Primary. Those identifiers probably no longer match the Grasshopper 2 SDK we build against. So this is a terminology sweep, not a change in behaviour. I map each old name to its current equivalent: Secondary becomes Normal, Primary becomes Important, and Required becomes MustExist. I don't relax any input to optional, because that would change how the solver treats missing data.

The same substitution has to go through every component in the vector and plane sets. That includes the ones that chain a Set default, such as the Z-axis Pear with its anchor metadata and the 45° angle defaults. Those defaults must stay exactly as they are. The XML summaries still say "secondary rank" or "primary rank", so they will be stale and need a look. A test should check that each component reports the expected rank and that its inputs report MustExist. It should also check that unconnected inputs still produce their default results.